When a page sends a captured image through the bridge, it should be stored in the avatar assets folder the same way as every other avatar source, and the right drawer should then show it. Today this path saves the file its own way, with its own naming. That risks duplicate or inconsistent assets, and if the save fails the drawer silently never opens.

Right now this handler decodes the data URL under a name it builds itself ("avatar_" plus a millisecond timestamp plus the guessed extension). It writes the bytes straight into GetAvatarAssetsDir() and passes that name to OpenRightDrawerWithCapturedImageAsync. Everything sits inside a bare catch, so any write error, for example a missing folder (this still needs a look), drops the image without a word. The naming and folder rules for kept avatars belong in one form-level helper, probably shared with the drag-and-drop and clipboard paths. That helper takes the bytes and extension and returns the stored name, so this handler only needs TryDecodeProjectAssetBytes to validate and decode. The placeholder name it passes there ("gambar" plus extension) no longer matters.

The other work moves the page's message, download and context-menu handling into one per-page handler set, so this path probably ends up reached from there. A test should send a data-URL message through the bridge and check two things. Exactly one avatar_* file should appear in the avatar assets folder, and the drawer's last receiveCapturedImage script should refer to that same name.